The footing drawing code has explicit casts that no longer do anything. Elements read from the bar point collections are cast to PointObject even though the collections already hold that type, and the result of DrawingPanel.GetRotatedPoint is cast to PointF. These casts make the code harder to read and hide the real types. I want them gone from the drawing routines, with the drawn output left exactly as it is.

In the section drawing, the loops over the upper and lower main bar points read each element with a cast to PointObject. They then offset it by m_Origin and add a circle of radius 10. In the rotation block, each of the four corners s1 to s4 is rotated about lo.Start with SYRALIO.DrawingPanel.GetRotatedPoint and the result is cast to PointF. The casts look like leftovers from untyped collections. If GetUpperMainBarPoints and GetLowerMainBarPoints now return collections typed as PointObject, and GetRotatedPoint returns a PointF, the casts convert nothing and can go. I still need to confirm both return types before I rely on that.

The fix is to drop each cast and leave the rest of the statement alone. I am not renaming anything or reorganising the loops. The comment says rotation must happen before the shift by m_Origin, and that order stays as it is. The sibling files get the same treatment: `as PointObject` casts, the DistributedLoad casts on m_DsLoad, and the two `(Control)` casts before CreateGraphics. Float casts on m_h1 go too, which probably means m_h1 is already a float, and `(float)3` becomes `3f`. So this is one cleanup pass across the project.

No behaviour should change. If a return type is not what I expect, the build will fail rather than the code going wrong quietly. A check should confirm that the drawn circles and the rotated corner positions match what the code produced before.